The lightbox behavior subscribes to the dialog service singleton when it is attached, but it never unsubscribes. When the owning view is unloaded or the behavior is detached, the long-lived service keeps the behavior and its view alive. Closed views also keep reacting to lightbox open and close events. The behavior should listen only while its view is loaded and attached, and should never be subscribed twice.

Right now OnAttached hooks OnLightBoxDialogOpening and OnLightBoxDialogClosed onto DialogService.Instance's LightBoxDialogOpening and LightBoxStackEmpty events, and nothing ever removes those handlers. Because the service is a process-wide singleton, every behavior attached so far stays rooted through its delegates. That means the view and the AssociatedObject can't be collected, and stale instances still run the opening and closed logic. I'll unsubscribe in OnDetaching and also follow the element's lifetime: unsubscribe on Unloaded and subscribe again on Loaded. WPF elements can be unloaded and reloaded, for example when they are moved between tab items, so doing this only in OnDetaching would leave the subscription live for an unloaded view.

Loaded can fire after OnAttached has already subscribed, so the subscribe helper first removes any existing handlers. That makes a repeat call harmless and avoids double invocation. Removing a handler that isn't attached does nothing. One test should attach, raise Loaded, fire the service events, and check the handlers run once. Another should check that after Unloaded or detaching, firing the events reaches nothing. I'll also check whether the closed handler's logic assumes a loaded element.